In the creature test that checks a care crate (CaisseSoins) appears only once an animal is sick, the two assignments to spawner.randSeekentreUnEt look like arbitrary magic numbers. A reader cannot tell why 2 is chosen or why it is reset to 0. Short explanatory comments are wanted so the test's intent is readable without digging into the spawner.

The test loads World1Vache, sets spawner.randSeekentreUnEt to 2, and steps the host until some "HorsEnclos" object carries a Seek component, asserting that no "CaisseSoins(Clone)" exists meanwhile. It then sets the field to 0, steps once, expects exactly one crate, and runs on for 2 seconds. The values only make sense if you know how the spawner uses the field. Judging by the test, 2 probably gives roughly one sick spawn in two, as a Warrior level's spawner would hold it. Setting 0 then stops further sick animals, so the crate count stays predictable.

I'm adding a trailing comment on each of the two assignments and leaving the behaviour untouched. I'd rather not rename the field or pull the values into named constants, because the name belongs to the spawner component and a rename would reach beyond this test. No other code needs to change. The test keeps pinning the same thing: no crate before the first sick animal, and exactly one right after.